Two fleet rules are broken. Fleet.Power can go stale: after removing a ship from an active slot in the same frame, it still reports the old value. Also, one ship can be put into a second active slot while it is still active in another. Power should always reflect the current fleet, and a ship should occupy at most one slot. Assigning it to a second slot should be rejected with an ArgumentException.

The power getter recalculates only when _fleetPowerLastUpdateTime < LastUpdateTime. SaveShips and SaveModules move LastUpdateTime to Time.time. If a save happens within the same frame as the last read, Time.time has not advanced. The stamps are then equal and the cached power is returned. Comparing against a frame clock is the wrong signal. Instead, each save should invalidate the cache directly by setting the stamp to -1. That value is below any Time.time, so the next read always recalculates. Adding a separate dirty flag would also work, but resetting the existing stamp keeps the current getter logic unchanged.

For the slot rule, the indexer setter should throw an ArgumentException when a non-null value already appears in _activeShips. The check must come after the early return for assigning the same ship again. Otherwise Fleet[0] = Fleet[0] would start to throw. Null must stay allowed. Tests should pin two things. First, Power drops right after Fleet[0] = null, which probably triggers a save. Second, assigning an already active ship to a different slot throws, while reassigning it to its own slot does not.